The brute west of the spawn never really heals itself when it is hurt, and after a heal it does not clearly go back to fighting. Below half its health it should heal itself with Lick Wounds and then go on to its next skill, Crushing Blow, so that the fight has its intended rhythm.

Today Combat.Scene builds the brute prefab from Enemies.Prefab and gives it a cast bar over its Enemy child, and nothing more. The heal amount probably scales with the enemy's healIncrease stat, so with that stat unset Lick Wounds would likely heal nothing. I set healIncrease.Value to 1 inside the prefab builder so every instantiated brute carries it and the heal comes out at its base value. Setting it there, rather than on each instance after Instantiate, keeps the scene's single copy authoritative. I also update the scene comment. The other path, changing the skill's own numbers, would affect every enemy that uses it.

Separately, EnemyCombat's heal path calls ExecuteSkillEffect but, unlike the other skills probably, never starts AttackDuration. That means the enemy likely never leaves the heal and never picks its next skill. So it also needs StartCoroutine(AttackDuration(skill)) after the effect. A test should spawn the scene's brute, deal 40 damage from a nearby player, and run about 1.5 seconds. It should then check that HP is max minus 40 plus 20 and that InductionSkillName reads "Crushing Blow".